A ProtoUnit with entries in its modifiers list does not survive a read from the wire or a copyFrom. The unit's own stat modifiers need to come back intact from both paths, just like the unit's other lists, so that units keep their bonuses.

In ProtoUnit's read path, each element of modifiers is set up as default(ConfModifier) before modifier.read(reader) is called on it. The copy loop does the same before modifier.copyFrom(other.modifiers[i6]). The nearby comment notes that the other lists use new() here. ConfModifier is probably a reference type, so default gives null and the first element fails on the call. That would explain why any unit with modifiers fails on both paths, while units with an empty list are fine. I want each element built the same way as everywhere else: new ConfModifier(), then filled in, then added. I am not adding a null check or special-casing the struct-versus-class question, because matching the sibling lists keeps the code consistent. The comments that defend the default pattern go away.

Other places that build list elements with default(...) probably deserve a look too. A test should write a ProtoUnit holding one attack_boost modifier with value 5, read it back and get exactly one modifier with that value. It should also check that copyFrom keeps the modifier's type.